The change evaluator study code does not match the names the rest of the project uses for approval types, cost types and validation options, so it does not fit the current model. It also judges results wrongly. NPV is treated as the measure where a lower result is better, but the lower-is-better measure is the payback period. The premium-paid autostatement is skipped for the wrong approval type. The study should use the project's current approval-type and cost-type names and report missing scheduling dates as errors, not warnings. Results must pass or fail against the threshold in the right direction.

Today `ResultIsBetterThanApprovalThreshold` singles out `ChangeEvaluatorApprovalTypeEnum.Npv` and returns `result <= ApprovalThreshold` for it, and uses higher-or-equal for every other type. The scenario autostatements add the "PremiumPaidFor…" observations unless the type is `Roi`. The cost validation branches on `CostsTypeEnum.CashflowRates` and passes `passExpectedValueAsPlainString: true` for the lumpy schedules. The scheduling-date checks call `AddErrorLocalised` with `fatal: true`. The monthly discounting calls `Financial.DF(monthlyDiscountRate, (double)monthIdx)`.

The root problem is that these names are out of step with the model. The decision class works with `RequiredPaybackPeriod`, `RequiredBCR`, `RequiredBCRCompliance`, `RequiredBCR2` and `RequiredBCR2Compliance`, and the study has to speak the same names. So the study should use `RequiredPaybackPeriod`, `RequiredPI` and `CostsTypeEnum.Periodic`. The comparison is also wrong in meaning, not just in spelling. A larger NPV is better, while a shorter payback period is better. The lower-or-equal branch belongs to `RequiredPaybackPeriod`, and the doc comment has to say so. The rule that a result equal to the threshold passes stays as it is, because both branches keep their inclusive comparison.

I could add enum aliases so the old names keep resolving. That would hide the inverted NPV comparison and leave two names for one measure. Aligning the call sites with the real members is cleaner. For the autostatements, the excluded type becomes `RequiredPI`. My guess is that a premium-paid figure does not read sensibly for a profitability-index threshold, but I want to check the translations before relying on that. The self-funding branches that come before it stay untouched.

For validation, the lumpy schedules `Cost1Lumpy`, `Cost2Lumpy`, `Cost3Lumpy` and `DowntimeLumpy` go through the same `Validate` call as the plain costs, without the extra named argument. The shape stays the same: a periodic cost is checked only when `IsRange` is set, and a single-value periodic cost still gets no check. Missing scheduling dates stay hard errors, now expressed as `isWarning: false`. The `err` flag still ensures that only the first missing date reports the "SchedulingDatesNotCompleted" message. For discounting I pass `monthIdx` straight to `Financial.DF`. The cast suggests DF probably takes the month count as an integer, so I should confirm its signature. The first argument to `projectCostsSeed.Subtract` keeps its `(double)` cast. The arithmetic itself does not change: a yearly 1200 still puts 100 × DF(rate, m) into month m.

Other places need a look too. Any other code that compares against `Npv`, `Roi` or `CashflowRates` or passes the old validation arguments has to follow. The decision class already falls back to `RequiredPaybackPeriod` when BCR is disabled, when the stored type is unreadable, and in its setter. The study's defaults should agree with that. Anything serialised by enum name also deserves a check, so that saved studies still load.

A test should pin `ResultIsBetterThanApprovalThreshold`. Under `RequiredPaybackPeriod`, a result below or equal to the threshold passes and one above fails. Under an NPV-style type, the direction flips, and equality still passes. Validation tests should show that a range periodic cost is checked through its lumpy schedule and a single-value one is not. They should also show that a study missing both start dates gets exactly one non-warning error. One discounting case should confirm the per-month amount for a yearly 1200 at a known rate, so that changing the DF argument does not shift the numbers.